When an order that still has a pending WebMoney QR request is closed or deleted, the polling timer stops watching it, but the request is never cancelled with WebMoney. It stays open, so a payment could still arrive against a dead order. Its open requests should be cancelled or refunded, and polling should still stop.

In the state callback, for each New record with a QR whose order is missing, Closed or Deleted, the loop logs "Order was closed or deleted!", sets item.status to Rejected, then calls Storage.RejectData(item.orderId) and continues. No cancel_order ever reaches WebMoney. The likely cause is the order of these steps. RejectData probably only acts on requests that are still New, or on the same record instance, so marking the record Rejected first leaves it nothing to cancel. I want to call RejectData first and then mark the record Rejected. That keeps the guarantee that the record drops out of later passes even if the cancel fails. I will not move the status change into RejectData, because the loop's own filter on New is what stops re-polling.

One edge case matters. RejectData may itself move the record to another state, such as a refund state once payment has already landed. So I set Rejected only if the status is still New, so I don't overwrite that state. I still need to check what RejectData does with records in each state. The test should close an order whose cheque carries the QR link and wait for the drop message. It should then check that a cancel_order request carrying the cheque's order_id is sent, and that it comes after the drop message.